When I save an .exo with a fractional frame rate such as 29.97, the rate and scale written are wrong. Rates whose digits run out the five-step limit, such as 30000/1001, also come out ten times too slow. I want the saved rate and scale to match the typed FPS exactly, for example 2997/100 for 29.97, so the output plays at the intended speed.

SetFPS peels digits off the double FPS: it floors, subtracts, multiplies by ten, appends the digit to rate and multiplies scale by ten each time. Only when the remainder hits exactly zero does it divide scale by ten and stop. A double cannot hold 29.97 exactly, so the remainder never reaches zero. The loop takes all five steps, picks up digits like 29, 9, 6, 9, 9, and never divides scale. The result is both a wrong rate and a scale ten times too big. Any input that uses all five steps has the scale error, even when the digits are right.

I'll take the digits from a decimal instead. The double-to-decimal conversion probably rounds to about fifteen significant figures, so 29.97 becomes exact and the remainder reaches zero after 29, 9, 7. I'll also move the divide by ten out of the loop so it always runs once, whichever way the loop ends. Whole numbers still give 30/1. Tests should pin 29.97, 23.976, 59.94, 59.5 and 30, plus a 30000/1001 source, which should save as 299700/10000.